In the texture crop tool, dragging the bottom-right corner of a selection far past the picture lets the selection run off the image. For example, a selection starting in the middle of an 80×60 picture can end up wider or taller than the space left to the right or below it. The cropped area should always stay inside the picture, however far the corner is dragged. Otherwise the portrait texture is built from a region that partly lies outside the source image.

When the corner is dragged, the mouse-move handler limits `newCorner` by checking whether `newCorner.X - m_selectedPictureArea.X` exceeds `m_transformHelper.PictureSize.Width`. It does the same for Y against the height. That caps the selection's width at the full picture width, counted from wherever the selection starts. It does not cap the corner at the picture's edge. A selection whose X is 40 in an 80-wide picture can therefore grow to 80 wide, and its right edge lands at 120. The same happens vertically. The fix is to compare the corner itself with `PictureSize.Width` and `PictureSize.Height`, and clamp it to those values. Limiting the width to "picture width minus X" would give the same result, but clamping the corner says directly what is wanted. The minimum-size checks come after the cap and stay as they are.

I want a test that drives the real mouse handlers and not the math in isolation. In the existing portrait settings test, once the tool has loaded the 80×60 picture, I set `SelectedPictureArea` to a 30×30 area at (40, 20). I then ask `m_transformHelper` for its on-screen rectangle via `GetDrawingRectangleFromPictureRectangle`. Next I call `pictureBox1_MouseDown` and `pictureBox1_MouseMove` at that rectangle's bottom-right corner, probably so the handler sees the corner as grabbed. After that I move 400 pixels beyond it in both directions and release.

I record `SelectedPictureArea` inside the shown-callback, before pressing OK. After the dialog closes, I assert that `new Rectangle(0, 0, 80, 60)` contains it. I print the rectangle in the failure message. The rest of the test, which saves the settings and checks the DDS output, should still pass with the clamped crop.